The World 4 hub hallway passes level titles that do not fit its role. It uses ChapterCompletedWorld4 for the finished-chapter state and HubWorldAfterWorld4 otherwise. The hubs should all use one consistent naming scheme for their hub and hub-done titles. That way, code that keys off the level title identifies every hub the same way.

Right now World4Hub's constructor picks LevelTitle.ChapterCompletedWorld4 when chapterOverHallway is true and LevelTitle.HubWorldAfterWorld4 otherwise, then hands that to the Hallway base. It also passes the World3 hallway images, Portrait3, and a dark-world-dependent hub image. The other hubs have the same problem with their own ad hoc titles. World1 and World2 use Level7Congrats/Level0Entrance, and World3 uses TrialOverHallway. I'm moving all of them to a single WorldNHub / WorldNHubDone pair. That is cleaner than special-casing each old title wherever titles are compared.

For this file, I only swap the two title values and keep the rest of the base call intact. The `using TheBridge.GameElements.Enums` directive looks unneeded here, so I drop it. I still need to confirm that World4Hub and World4HubDone exist in the LevelTitle enum. I also need to find every remaining reference to the old titles, such as save data, level lookup and menus, and update it. A test should check that both constructor branches map to the new titles.